Combining a valid number filter with a malformed range filter breaks the export. For example, "greater than or equal to 12.25" plus an "is between" whose value is just "10" currently fails. The malformed range should restrict nothing, and the export should return the records the valid filter matches.

The constraint builder appends " AND " for each filter after the first, before the switch on `UnitOptionType`. In `IsBetween`, `IsBetweenNotInclusive` and `IsBetweenDate`, a value that does not split into exactly two parts hits `continue`. That skips the condition but leaves the " AND " dangling, so the generated SQL probably ends with a bare AND and the query fails. An option the switch does not handle has the same effect. Rather than unwinding the joiner, I'll record `builder.Length` before the switch and append "1=1" if nothing was written. This covers both malformed ranges and unknown options in one place and leaves the joining logic untouched. For that check to run, those `continue`s become `break`.

The same pattern exists in `ExportLogic` (the `RangeXY`, `TimespanRange` and `DateRange` cases) and in the other data access that handles `Interval`. Those get the same guard. In the test, the malformed "10" range paired with `IsGreaterThanOrEqual` "12.25" should yield R2,R3. A unit test should also pin the exact "[7] <= 5 AND 1=1" output for a bad `Interval` and for an unknown option.